Tests that set up entities through the test helper that builds a native ROObject with an AI component can crash or misbehave at random. The native object gets freed while the object manager still points at it. Native objects created by tests should stay alive as long as the object manager references them.

HeldEntity builds a native ROObject, creates and attaches an AI component, and hands the object to ROGameProxy.GetObjectManager().AddObject. After that, the local `native` is the only managed reference. As I understand it, the object manager keeps only the raw pointer and does not take ownership. The SWIG wrapper still owns the native memory and frees it in its finalizer. Once the helper returns, the GC can collect the wrapper at any time, and the manager is left with a dangling pointer. That fits failures that come and go with GC timing.

I could hand ownership to the native side by clearing the wrapper's memory-own flag, but then nothing ever frees the object. I'd also be guessing at SWIG internals. It is simpler to keep the wrappers alive in a static list, heldNatives, and add each native to it right after AddObject. The list grows for the whole test run, which is fine for test code. If the manager is ever reset between tests, clearing the list should probably go with it; that still needs a look. A test should force GC.Collect plus WaitForPendingFinalizers after HeldEntity and then query the object manager without crashing.